When a strategy provider has no Details, its description tab exposes a null description, and that null reaches whatever renders the HTML. I want the description tab to always give an empty string in that case, so consumers never need to handle a missing value.

Right now the StrategyProviderDescriptionTabViewModel constructor reads strategyProviderContext.StrategyProvider.Details?.Description once and stores it in a nullable DescriptionAsHtml. When Details is null, or when Description itself is null, the property ends up null. Anything bound to it, probably an HTML view or a converter, then has to guard against null or risk failing. The cleanest fix is to coalesce to string.Empty at the single point where the value is read, and to make the property non-nullable so the compiler states the contract. I could instead make the UI tolerate null, but that spreads the handling around. Normalizing here keeps it in one place.

Since the type changes from string? to string, I still need to check whether DescriptionAsHtml is declared on an interface this view model implements. If it is, that interface needs updating too. I also want to look for callers that null-check it, since those checks become redundant. The comment in the constructor should say "empty" instead of "null". A test should pin down that DescriptionAsHtml returns an empty string both when Details is null and when Description is null, and returns the text unchanged when it is set.